The can-execute check for assigning a GNSS processing tool to intervals no longer builds against the reworked document model. Selection items, object reference keys, interval ids and an interval's parent track are now reached through different members. The GrafNav rule also relies on a sibling-interval test that does not exist yet. The command should decide exactly as before: honour the selection or explicit references, allow clearing a tool or re-requesting the same one, and allow GrafNav only when no other interval in the same track holds a different tool.

Today the check gathers requested modes in two ways. It reads them from the selection manager's selected items through `item.Instance`, or from object references keyed by `objectReference.Key.Type` and `Key.Id`, looking intervals up in `QueryCache.GNSSIntervals`. It then matches each interval against the current processing selection using `interval.Id`. For GrafNav, it walks `GNSSTrackToGNSSIntervals[interval.GNSSTrack]`. None of these members fit the model any more. Selection items now expose `Value`. Reference keys expose `RootType` and `RootId`. An interval's id comes from the `Id()` extension. The parent track is `interval.Track`. The companion commands in this area are moving to the same `Id()`/`Track` forms, so I follow that convention rather than inventing a local one.

The GrafNav branch filters candidates with `IsSiblingInterval(requestedMode, candidate)`, and that name has no definition. I add it as a private static helper next to the decision method. Its contract is the one the surrounding comment implies: an interval of the requested interval's track other than the requested interval itself. I could make it a plain reference check. But the requested key is an `IGNSSInterval` that may come from a reference lookup or from the selection, so it may not be the same object the track map returns. For that reason I exclude a candidate if it is the same reference or if its `Id()` equals the requested interval's `Id()`. I compare ids through `Id()` on both sides so that the comparison matches how `currentSelection` is keyed.

There are edge cases to keep. Siblings with no entry in `currentSelection` must still not block GrafNav. A sibling already on GrafNav must not block it either. A track holding only the requested interval yields no siblings, so GrafNav is allowed. The same lambda still indexes `currentSelection` with `sibling.Id`. That needs a look to confirm it yields the same string key as `Id()` under the new model.

Tests should cover several cases. A reference to a GNSSInterval must resolve via `RootId`. Clearing the tool, or requesting the same tool on an interval that already has one, must enable the command. GrafNav must be refused when a different interval in the same track holds another tool, and allowed when that sibling holds GrafNav or has no entry. A duplicate instance of the requested interval with the same id must not count as its own sibling.